Printing a receipt from the payments module (ZV, button druckB) for a payment that is not tied to an invoice does not work as it should. Both incoming payments, such as an interest credit, and outgoing payments, such as a supplier invoice paid directly, are affected. The shipped template for these "other payments" comes out with raw field names, or without the payment's own data. It should show the payment type, amount, note, supplier invoice number, supplier name and creditor number instead. The regression tests also need to work with the revised standard chart of accounts.

The payment tests already cover receipts for invoice-related payments. They check that placeholders such as Vermerk, MWSTS and the invoice reference are filled. Nothing covers the other receipt type, typDruckBeleg.Zahlungsverkehr_andere. That type is printed for rows in the ZV grids that belong to no invoice: the OPZE row with TZID and FID of 0, and rows in Zahlungen. This is the gap reported in issue 26 (J61). The shipped template for other payments probably contains fields like Zahlungsart, Belegdatum, KLID, RNR, RDatum, Anschrift, Brutto, Objekt, Skonto and MWSTS. When a field is not filled, its name stays visible in the printed document. The fix in the print code still needs checking against the template. Whatever it is, the test has to describe the behaviour users see.

I will add OtherPaymentReceiptsPrinted. It starts from a clean state, empties Zahlungen and inserts two rows. The first is an incoming OPZE payment of 250 with the note Zinsgutschrift and 0 % VAT. The second is an outgoing Zahlungen row of 119 at 19 % on account 5400, for supplier invoice ER-4711 dated two days ago, from Glashütte Nord with creditor number 70001. The test opens ZV, activates the first row of UltraGrid1 and clicks druckB. It then reads the single open print form through PrintTests.OpenDruck. It asserts that Zahlungsart is Zahlungseingang, that Betrag contains 250 formatted as "#,##0.00", and that Vermerk is Zinsgutschrift. It also asserts that the document text matches none of the field names. Betrag is checked with Contains rather than Equal, because it probably carries a currency sign or suffix.

For the outgoing side, druckB prints the active row of whichever tab's grid is selected. I select the Zahlungsausgang ribbon tab and activate the first row of UltraGrid2. I then call modDruck.druckZahlungsBeleg directly with that row and Zahlungsverkehr_andere. I do not rely on a second druckB click. Driving the tab switch through the toolbar manager inside the test harness may not route the click to the second grid reliably. Calling the method directly still runs the same print path druckB would use. The assertions here cover Zahlungsart = Zahlungsausgang, RNR = ER-4711, Anschrift = Glashütte Nord, KLID = 70001, the 119 amount, and again no leaked field names. Assert.Empty(Unexpected) catches any error dialog raised while filling the template.

The two rows cover the edge cases that matter. The incoming payment has no supplier, no invoice number and zero VAT, so fields such as RNR or Anschrift must come out empty rather than as their names. The outgoing payment uses exactly those supplier fields. The payment type is distinct for each, so a template filled from the wrong direction would fail.

Something else has to change alongside this. The standard account list now appears to include 4400: the SK import test expects a 4400 row where it used to expect 8400. The list tests also move their expense account from 4930 to 6815. The existing cash-book test in this class inserts its own revenue account 4400 and later looks it up by number. It also deletes it by number in Clean. With a shipped 4400 present, that lookup could hit the wrong row, and the cleanup would remove a standard account. So I switch that test's custom account to 4401, both in the insert and select and in Clean's delete.

The new test should lock down three things. A non-invoice receipt is printed from the shipped template for both payment directions. Each direction's own values land in Zahlungsart, Betrag, Vermerk, RNR, Anschrift and KLID. No placeholder name survives in the final text.